The family tree overlay has two problems. Clicking a hovered character re-centres the tree on them even when the player has not met that person yet. The tree should only jump to met characters. Also, when a path splits, the second branch lands in the wrong place instead of sitting just left of the first branch with a gap between them.

Right now the update code re-initialises on a hovered character when interact is pressed and the character is not the one already shown. It never checks whether the player knows that person. I'll add a check that GameData.Instance.CurrentSimulation.MeetCharacters contains HoverCharacter. Then an unmet relative can still be hovered but not drilled into. When the check fails, ClearInteract is not called, and the press falls through to whatever else handles it. I probably want that. A test should confirm that clicking an unmet character leaves _current unchanged.

For the split, minleft is the largest offset in the second path and maxright is the smallest in the first. The current code subtracts maxright - minleft + splitGap. That moves the second path's maximum to 2·minleft − maxright − splitGap. This is only correct when minleft equals maxright. Adding maxright - minleft - splitGap instead puts that maximum at exactly maxright − splitGap, whatever the absolute positions. A test should check that gap with paths where minleft and maxright differ.